The generated interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot as `ref`, but the runtime entry point now declares that parameter as `out`. As a result the generated classes, including the nested `__c__DisplayClass12_0` in `MessageMultipleController`, fail to build against it. Every affected call site needs to match the current signature so the project compiles again.

In `__c__DisplayClass12_0`, both the constructor and `_SettingClick_b__0` declare `IntPtr intPtr = default(IntPtr)`. They pass it by `ref` as the last argument to `il2cpp_runtime_invoke`, then call `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Because that parameter is now `out`, the `ref` modifier is a compile error. The fix is to switch each call to `out intPtr`. I am not adding a compatibility overload or wrapping the invoke in a helper. Many other generated classes use the same pattern, including `NameContentController`, `FieldProvider`, `JobContentListView`, `ActSelectEnemyStalker` and `ResultMenuView`, so the correct fix is the same keyword change at every call site. Some of those sites are written with `nint` or fully qualified names, so a plain text search will probably miss a few.

The `default(IntPtr)` initialisation becomes redundant once the argument is `out`, but it does no harm, and I am leaving it to keep the change minimal. The order of invoking and then raising the exception stays the same. The main check is that the project builds. A useful test calls a wrapped method that throws on the native side and confirms the managed exception is still raised.